When a request carries an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, the locations query crashes with a null reference instead of telling the caller what went wrong. It should return a clear bad-request response naming the invalid tenant or configuration.

Right now the handler looks up AcGalsaroConfigurations by matching TenantID and ID as upper-cased strings, using FirstOrDefaultAsync. It then passes galsaroConfig.GalsaroConStr straight into EncryptionService.DecodeFromBase64 to build the SqlConnection. When nothing matches, galsaroConfig is null and that dereference throws. The caller ends up with an unhandled exception rather than a meaningful error. I'll check for null right after the lookup and return Envelope<GetLocationsResponse>.Result.BadRequest("Invalid tenant or configuration ID", false). That uses the envelope's existing failure path instead of throwing, and it happens before any connection is opened.

The same lookup-then-dereference pattern is repeated across many GalsaRo handlers: other locations, stocks, credit notes, invoices, login and more. So I'm applying the same guard with the same message everywhere, each returning its own response type. A test should send an unknown tenant or configuration ID and assert a bad request with that message. It should also confirm that valid IDs still return the location list for the CompanyID.